The result-lookup code in the engine service carries misspelled identifiers. GetParatieDisplacementResultService takes a parameter named designAssumtpion, and the loops that gather per-assumption results use a local called designAssumptioId. The typos make the code harder to read and search, and they show up in IntelliSense and in named-argument calls. The names should be spelled correctly and consistently as designAssumption and designAssumptionId, with no change in behaviour.

Today GetParatieDisplacementResultService receives the design assumption as designAssumtpion. It uses that parameter in three places. The method checks whether _resultListByDesignSectionAndDesignAssumption holds an entry for the section and for the assumption's Id, reads the stored Postpara if there is one, and passes the parameter on to Populate. Elsewhere, the loops over listDesignAssumptionId that pull caver and steelworld results name their loop variable designAssumptioId. Both are plain spelling mistakes. The logic is correct. I'm renaming to designAssumption and designAssumptionId so the names match the parameter and the dictionary names around them.

This is a rename only. The lookups, the null fallback when no result is stored, and the Populate call all stay as they are. Renaming a local is free. Renaming a public method's parameter matters only for named arguments: any caller that writes designAssumtpion: would stop compiling. I'll search the solution for that spelling and for designAssumptioId, and probably fix the other files that use them in the same pass. Because the compiler catches every missed reference, a clean build is the main check. Existing tests that fetch displacement results for a stored section and assumption, and for one with no result, should pass unchanged. No new test is needed.